The registry helper class leaks open key handles: when reading a string or integer value fails (for example, the value is missing), the key is never closed. Repeated failed lookups therefore pile up handles. Writing a string also stores an odd byte count that cuts off part of the terminator. Failed reads should release the key, and written strings should be stored with a complete terminator.

The read helpers open a key into the shared hkeyCurrent, then call RegQueryValueEx. If that call returns non-zero, they return false right away and never reach the RegCloseKey that follows. A probe for a value that is not there is an ordinary case, so each such call leaks a handle. I will close the key inside that failure branch before returning false. The reads then release the key on every path after a successful open. I will reword the hkeyCurrent doc comment to say this, and to state plainly that the write helpers still close the key only on the path that returns true. That write-side leak needs its own look and is not part of this fix.

In the string write, RegSetValueEx is given strValue.Length*2+1 bytes. For UTF-16 text that size is odd. It includes only one byte of the two-byte null terminator, so the stored REG_SZ is malformed. The correct size is (strValue.Length+1)*2, which for "12" is 6 instead of 5. I will fix the explanatory comment next to the call to match. An empty string then gives 2 bytes, just the terminator.

Tests should check three things. Many failed reads of a missing value should each return false without the process's handle count growing. Writing "12" should store 6 bytes. That value should read back as "12".